The STFT burst computes wrong spectra. Each frame's output today equals the real FFT of only the first half of the windowed frame, with every sample repeated twice, rather than the FFT of the full windowed frame. Downstream BPM analysis therefore works on distorted spectra. Each frame should match NWaves' real FFT of the whole windowed frame.

In the NWaves transform, the burst copies the same block into both _real and _imag before the half-size complex FFT. The real-FFT trick expects even samples in the real part and odd samples in the imaginary part. Feeding the same data to both makes the result equal a real FFT of a signal whose first 128 samples each appear twice. The existing test even pins that down as intended behaviour, with a summary comment explaining it. The fix is to interleave: for each i below _fftFftSize, take the next two block samples into _real[i] and _imag[i]. That matches how RealFft.Direct packs its input, so the post-processing twiddle step should stay valid. I still need to check how _fftFftSize relates to _fftSize there.

The test has to flip from pinning the bug to pinning the correct result. I rename it to say the frame is the real FFT of the windowed frame and drop the comment about doubling. The reference should be built from all 256 windowed samples starting at offset 8, then compared bin by bin for k from 0 to 128.